The banner at the top of the window stops painting when its window is 400 pixels wide or less. It should still draw the logo and the product title and simply leave out the grey-to-white background gradient. Painting should also stop leaking drawing resources. Every repaint creates brushes, fonts, a string format and rescaled bitmaps and never releases them, so GDI usage grows the more often the panel repaints. A narrow window must paint cleanly, and long sessions must not build up graphics handles.

The paint handler starts from the client rectangle and takes 400 off its width for the gradient, since the 408-wide header graphic covers the right side with an 8-pixel overlap. It then builds a LinearGradientBrush over that rectangle with no check. At a width of 400 or less the rectangle's width is zero or negative. The brush constructor probably throws for that, so the paint fails before the header graphic, the logo or the title can draw. The comment already admits that a narrow panel gives a non-positive width, but nothing acts on it.

I'll skip the gradient whenever its width is not positive. Clamping the width to some small number would still paint a meaningless sliver. Skipping matches what the window should show: no gradient behind the logo and title. I'll also reword the comment so it states the rule exactly, 400 or less.

The leaks all come from the same pattern: objects that wrap GDI handles are created inline and dropped. The gradient brush gets a using block inside the width check. The rescaled rightGraphic bitmap and the logo bitmap are disposed once they have been drawn. The title currently makes two Font instances, one to measure and one to draw; one font should serve both and then be disposed. The SolidBrush and the StringFormat are disposed at the end too. Rescaling the header bitmap on every paint is wasteful, and the existing comment says so. Caching it would be a larger change, though, so for now I only make sure each copy is released. The registry helpers elsewhere are getting the same treatment, with keys opened once and closed, so this fits that cleanup.

The paint test should set the banner to a width of exactly 400, which is the boundary where the gradient width becomes zero. It should check that painting completes and that the pixel at (40, 62) reads as white.